When a serial interface configuration is applied through the setter, the prefix and postfix lists in it are ignored. The framing service's existing lists overwrite them. Callers need their configured prefixes and postfixes to take effect on the framing service, the way BCC mode already does.

Inside the `framingService != null` branch, the setter copies `framingService.PrefixList` and `PostfixList` onto `selfSerialInterface`. That throws away whatever the caller put in `configSerialInterface`. The comment says outright that a caller cannot change them through this setter. BCC mode just below goes the other way: the incoming value is pushed into `framingService` so both sides agree. The framing lists should behave the same, because the framing service is where later reads get them.

I'm reversing the direction for both lists, assigning `configSerialInterface.PrefixList` and `PostfixList` into `framingService`, and rewriting the comment to match. Whether `selfSerialInterface` still needs its own lists updated depends on how the rest of the setter stores the config, and I need to check that. A null list in the incoming config now reaches the framing service, so its setters need a look for how they handle null. A test should set distinct prefix and postfix lists through the setter and confirm the framing service and later reads return them.